When a user takes longer than the connect timeout to finish or close an interactive OAuth sign-in, the connection reports a timeout instead of a cancelled sign-in. The time the user spends on the prompt should not count against the connect timeout. Only server work should.

Today AuthenticateClientAsync receives only attempt.Token. The interactive token acquisition shares that timeout with the server connect and the SASL authenticate. A slow user trips the cancellation, and the failure is probably classified as a timeout rather than OAuthSignInCancelled. I plan to pass the CancellationTokenSource itself. When the sign-in is interactive (startContinuousRecovery && AllowInteractiveOAuth), I call CancelAfter(Timeout.InfiniteTimeSpan) before acquiring the token and CancelAfter(ConnectTimeout) afterwards, so the server auth still gets a full window. Splitting into separate linked sources would also work, but reusing the attempt keeps outside cancellation intact. The reconnect path passes startContinuousRecovery: false and is never interactive, so it only needs the signature updated to pass attempt.

For testing, the ImapTestAccount.NewConnection helper needs an optional IEmailOAuthTokenProvider parameter that falls back to NotConfiguredEmailOAuthTokenProvider, so existing callers don't change. The test then uses a fake provider that waits 31 seconds, longer than the connect timeout, and then throws UserCancelled. It asserts that FailureKind is OAuthSignInCancelled.